The example program's TIFF conversion does not really test the 16-bit TIFF output. It never asks for 16-bit, and the 48-bit buffer it builds as input.tmp is laid out differently from what the 16-bit TIFF writer reads. That writer expects rows top down with R,G,B order, but the example writes rows bottom up with B,G,R order. The example should request a 16-bit TIFF the way a real save passes its parameters, and feed the writer data in the layout it reads. A correct writer should then give an upright TIFF with true colours, so channel-order fixes can be checked by eye.

Today Bmp48 fills a buffer after a 54-byte header. For both the 24-bit and the 48-bit variants it takes rows bottom up, reading pixel (x, h - 1 - y). In the 48-bit case it stores each channel as a 16-bit little-endian value scaled by 257, in the order Blue, Green, Red. The .tif call reuses the same tags as the JPEG call, and those tags carry no TAG_PRM_TIFF_BIT setting. So the 16-bit TIFF path probably never runs, and the 48-bit layout was never checked against its reader.

The 16-bit writer reads the 48-bit data as rows top down, with R,G,B 16-bit little-endian samples. The example data therefore comes out flipped vertically with red and blue swapped. That would hide or fake the result of the channel-order work going on around the writer, including the thumbnail swap, the SKBitmap overload of RGBX2RGB and the BGRA-to-RGB index fix. I match the sample to what the writer reads and leave the writer alone, because a test input that suits itself proves nothing.

The 24-bit variant has to stay as it is: bottom up, B,G,R, as a normal BMP. I make row order depend on n == 3 and not drop the flip for every case. The header size and row stride stay the same. For the request, I add a TAG_PRM_TIFF_BIT entry to the tags, type SHORT, count 1, value 16, just before the .tif call, the way a save hands over its own parameters. That entry then stays in tags for the BMP and missing-file JPEG conversions that follow. I expect those paths to ignore it, but that still needs a look. The comment on Bmp48 should describe both layouts.

To check the result, I would convert a preview with a clear orientation and distinct red and blue areas. The TIFF should be 16 bits per sample, with its top row matching the preview's top row and red staying red. The JPEG made from the 24-bit buffer should look the same as before.